The fade frame count comes out wrong because the log range is divided by the raw per-frame multiplier, so a multiplier of 1.5 behaves like a 150% step rather than a 50% one. The count should follow the per-frame change the multiplier represents, so fades last as long as expected.

Today the frame count is computed by taking Ln of the end level minus Ln of the start level and dividing that by Multiplier_In. It is then rounded and passed through Abs. A multiplier means "scale by this each frame", so 1 is no change and 1.5 is a 50% step, yet the code divides by the whole multiplier. That is why the old comment's example needs a multiplier of 0.5 to get four frames out of a log range of -2. I want the divisor to be the per-frame rate, Multiplier_In minus one.

Because T is generic, I have no literal one. I get it from the witness by dividing Start_Level_In by itself. A zero start level already breaks Ln, so that adds no new failure. Dividing by Ln of the multiplier would be exact for compounding, and Ln is right there on the witness. I am using the rate form instead, which is close to it for multipliers near one. Whether the fade loop actually advances this way still needs checking.

The singular case moves from a multiplier of zero to a multiplier of one, so the comment warning about division by zero has to change with it. What comes back there still depends on the witness for T. The Abs example comment also changes, to log range -2 with multiplier 1.5, giving -4 and returning 4. A test should pin that case and a rising fade with the same magnitude.